Two menu tests leave global state behind. The debug-actions test can leave god mode toggled, and the settings test can leave the game in another language. Later tests then start from a changed state and may pass or fail depending on order. Each test should restore what it changes.

In the debug-actions test I read `DebugTool.GodModOn` into `god`, press `actions.GodMode` once, and assert that the flag flipped only when `debug` is true. Nothing switches it back. When debug is on, god mode stays flipped for every test after this one. Pressing the same action a second time and asserting it equals `god` again is the simplest fix. It uses the same public path the test already exercises, so I don't reach into `DebugTool` directly. It also checks that the toggle really toggles back, which is worth pinning down.

The settings test ends after `Boot()` with checks on master volume and fullscreen. It probably switched language earlier and kept the original in a local `language`. I'd call `Loc.SetLanguage(language)` at the end so later tests see the original language. That restore only runs if the asserts before it pass. A failed assert would still leak the language change, so I should check whether a try/finally is worth adding.